On the UID02603C panel, the Search user-defined event (ZZEvents=USERDEF with ZZUDEF_CODE=SEARCH) does nothing. It falls through and returns no result list. Admins need it to list the role/table security rows with their column headers, and each row should offer a pick action that opens that record. Users without access should still get the NotAccessRight message.

Today the UDEF_CODE switch in the user panel has only a default branch that breaks, so SEARCH never reaches any search logic and the entity comes back unchanged. I'll add a SEARCH case that hands cMethod and _Entity to a Search routine and stores the result back in _Entity. That keeps it in the same dispatch pattern the switch already uses, rather than adding a separate event type. Search probably needs to build a table with a header row (ROLE_CODE, TABLE_NAME, SECURITY_CODE1…) and one row per record. Each row gets a button whose formaction carries ZZUDEF_CODE=PICKUP and the row key in ZZEventOpts, so the existing RETRIEVE/PICKUP path can open it. The exact Search body and how it checks rights still need a look.

The test should pin several things down. It checks the headers, and it checks a known row (CLERK, ZNTABLEM, empty code, 10). It expects exactly three pick links. HTML-decoding the first pick's options and posting RETRIEVE should load TABLE_NAME ZNROLETM, which fixes the sort order. A NOBODY user should get "UID02603C: NotAccessRight".